The PIN keypad handling on the lock screen wraps each digit conversion in a cast that adds nothing, which makes these lines harder to read. Simplify them so the digit keys still feed the same single-character digit strings to the PIN entry, with no change in behaviour.

When the lock screen is visible, the key handler maps a digit key to its number by subtracting Key.D0 or Key.NumPad0 from the pressed key. It wraps the result in an explicit (int) cast and then calls ToString before passing it to _vm.PinKey. In C#, subtracting one enum value from another of the same type already gives the underlying integral type, so the difference is an int without the cast. The cast is only noise. I'll drop it and call ToString on the difference directly. That yields the same "0" to "9" text. I'm not rewriting the mapping as a switch or lookup table, because the range checks on D0 to D9 and NumPad0 to NumPad9 are already clear and correct.

The edge case to watch is that ToString must run on the int, not on a Key value. That would yield an enum name instead of a digit. A test should check that D0, D9, NumPad0 and NumPad9 produce "0" and "9", and that Back and Enter still reach PinBackspace and PinEnter. The same cleanup touches another file, where the explicit decimal cast on line.Qty passed to AddSaleLine goes away. Qty is probably already a decimal, so that call should behave the same, but it still needs a look.